Several internal types in the SSO and Kerberos code carry unclear short names: the login-URL selector enum, the Kerberos logger interface, the simple stack class and the case-insensitive sorted map. Readers cannot tell what these are at their call sites. Give them descriptive names everywhere they are used, with no change in behaviour.

Right now the CyberArk login code calls settings.GetLoginUrl(dZF.LoginURL), KerberosLogger implements xAd, and Krb5ConfigBuilder keeps its section names and sections in drs<string> and drs<Krb5Section> stacks. The doc comments already say what these types are. dZF chooses between the embedded app link (App) and the identity provider URL (LoginURL). xAd receives Kerberos errors, messages and warnings. drs is a thin wrapper over Stack<T>. Only the names are unclear. I will rename them LoginUrlKind, IKerberosLogger and SimpleStack, and rename drW in SsoSettings to SortedMap. Every reference has to move in the same step: the OktaAuthenticator constructor, the GetLoginUrl signature and its App comparison, and the field declarations and constructors in this file.

This is a pure rename, so enum member names, method names and stack semantics all stay the same. I am not moving to the framework Stack<T> directly, because that would change the cryptic push, pop and peek members that call sites use, and that is beyond a rename. Other odd names here, such as aMI, ZT and ajp, stay as they are for now. Verification means the build succeeds and the existing Okta, CyberArk and Kerberos config parsing tests still pass. It is probably worth a quick search for any remaining reference to the old names.